The library's shared return codes are being reworked: success and the other results are now integer constants such as `NO_ERROR`, as callers and tests already use them (`cLibraryManager.NO_ERROR`). The old `eReturnValue` enum no longer fits. This USB instrument class still compares every result against `eReturnValue.NO_ERROR`, so it no longer lines up with the rest of the library and breaks the build.

It needs to use the same success code as its sibling instrument classes. `searchUsbInstrument`, `open`, `close` and `send` should keep returning exactly the values they return today.

This class wraps a USB instrument. `searchUsbInstrument` calls the base search, stops on any non-success result, and then gathers serial numbers into `serialNumberArray`. `open` runs the base open and reads the identity with `recvIdentify`. It then records the model, and records the serial number only when `isSettableConnectedSerialNumber()` is false. After that it reads the option string with `recvOption` and returns -36 if the defined option is missing. `close` runs the base close plus its own cleanup. `send` forwards the message, returns 0 straight away if the message contains "?", and otherwise re-reads the vendor with `recvIdentify`. Every one of these checks `ret` against `(int)eReturnValue.NO_ERROR`.

The trouble is that the library is moving away from that enum. The sibling instrument code, such as the 2560A-family class, now compares against a plain `NO_ERROR` instead of `OK`. The test code refers to `cLibraryManager.NO_ERROR` and `PATTERN_FILE_ERROR` as members of the library manager. This file is one of the places still spelling success through `eReturnValue`, so it has to follow.

I could put a small `eReturnValue` shim back just for this class. I could also write `cLibraryManager.NO_ERROR` in full at each site. Neither matches what the neighbouring classes do, which is to use the bare `NO_ERROR`, so I'll do the same for consistency. I still need to confirm that `NO_ERROR` resolves unqualified in this class's scope, probably through the base class. I'm leaving the `(int)` casts in place to keep the edit minimal. If `NO_ERROR` is already an int they do nothing, but I'll check its declared type so the casts don't hide a different underlying type.

Behaviour must not change, so the value matters. Comments here say 0 means normal termination, and `send` returns literal 0 on its early and final paths. If `NO_ERROR` is anything other than 0, the two styles would disagree, so I'll verify it is 0. The -36 for a missing option stays a literal and is not part of this rename. `open` calls `setConnectedOption(option)` before checking `ret`, and the option is still recorded even when `recvOption` fails. That ordering stays as it is.

Other parts of the library are being renamed at the same time: the calibration states, `eResult.GOOD`, and the notice factors used by the view model. Any other instrument classes still referencing `eReturnValue` or `OK` need the same treatment, and I'll search the project for leftovers. For tests, I'd pin down four things: `open` returns `NO_ERROR` when the identity and the defined option are present; `open` returns -36 when the option is absent; `send` with a query containing "?" returns 0 without re-identifying; and `close` and `searchUsbInstrument` return `NO_ERROR` when the base calls succeed. Above all, the project should build cleanly with no remaining references to the old enum.